Invoice and quote amounts of 1,000 € or more show up garbled (a comma as thousands separator, then another comma before the cents). Invoice dates are stored as day.month.year text, which doesn't sort. Amounts should read cleanly, and dates should be stored as year-month-day.

BruttoAnzeige formats Brutto with "N2" and then swaps every dot for a comma. "N2" inserts group separators, so a large amount becomes something like "1,234,56 €". Under a German culture, the dot separator also gets turned into a comma. "F2" emits no grouping, so the single replace only touches the decimal point. The same pattern appears in the editing window's price box, row totals and sums, and all of them need the same switch. A test should check that 1234.5 renders as "1234,50 €".

Datum and FaelligAm are plain strings. Switching them to "yyyy-MM-dd" makes them sort as text. It also means the creation code and the editor's TryParseExact calls must move to the new format together. The printed invoice then has to turn these dates back into German form for display. Rows already stored in dd.MM.yyyy would no longer parse and would fall back to today, and the due date to two weeks from today. Whether they need converting still needs a look.